A feature that can be configured to work while a side is temporarily (live-)disconnected is still blocked for that side. The availability check rejects any side in live-disconnected mode. When the feature is set to allow that mode, a side that has finished its reads should count as available.

Right now the per-side check takes three inputs. It reads `isConnected`. It asks `ISideConnectionStatusServices` for `IsInLiveDisconnectedMode`. It also requires `!IsWaitingOnReads(side)`. It returns true only for a side that is connected, not live-disconnected, and has no reads pending. The `_AllowFeatureOnTemporarilyDisconnected` setting, which I expect is already defined and set in this class, is never consulted here. So it has no effect on this check. I still need to confirm where that field gets its value.

I'll extend the connection part of the condition so that a live-disconnected side also passes when the flag is set. `readsAreCompleted` stays required in every case. I'm not moving the flag into `isConnected` or into the connection service. It is a decision about this feature, not about connection state. Note that the new branch does not check `isConnected`, so a live-disconnected side qualifies no matter what that property reports. Tests should cover a live-disconnected side with the flag on and reads done (true), the same side with the flag off (false), flag on with reads pending (false), and a normally connected side, which should be unaffected.